The save tests cover too little and lean on fragile setup. They check a plain save and load and one slot switch. They do not check that a damaged or missing save file takes the game's own error path, that a valid file's settings load, or that deleting a save raises its event only once. They also do not check that a saved prefab comes back as the same object that references find, or that a cancelled slot choice keeps the current slot. The new-game setup borrows the world from the world tests, which are being reworked. The save tests should build that world themselves and cover these cases.

Today StartNewGame sets the game state, picks the last used slot, creates and saves a world, wires the user interface and then calls WorldTests.BuildWorld to get scene 3's StrandedWorld. The world tests are being reworked now: their Set helper and their new-game setup change shape. Depending on their private helper ties these tests to that rework. I will give this class its own BuildWorld. It makes the StrandedWorld with WORLD_ZONES_SQUARED zones plus the no man's land zone, fills _zones, _nmlZone and _zonePrefab through reflection, and wires GameTime and GameCalendar on the same root. I also add local Set and Get helpers. StartNewGame now calls Host.Scenes.RegisterData first, so the game's data is present, and it becomes internal so other test classes can start a game the same way.

The round-trip test needs some corrections. It stores a tick of 40000, which is probably outside what GameTime keeps, so I use 1500.5, a value that also has a fraction. The version check today turns the version into a padded string and edits ".0" into ".00". I will compare BuildInformation.BuildVersion with GetSaveFileVersion directly. The crafting combinations file is not among the test data, so the crafter logs an error on load. I will not demand an empty error list. Instead I assert that every error is about [CraftingCombinations], so any other fault still fails the test.

The slot menu test currently creates the presenter, adds slot buttons under the view's _slotButtonsGroup, then destroys the presenter and creates it again so that it sees the buttons. That order does not match the scene. I will build the presenter, its view and the three buttons together inside EngineLoop.Build, as the main menu holds them. After applying slot 2, I assert that the options file has content and that the save folder path now names Slot2. Then I cover the round trip. Choosing slot 0 and pressing cancel must keep slot 2. Choosing slot 0 and pressing apply must raise SlotChanged a second time and find the first save valid again. This replaces the old ending, which saved into slot 2 and only checked that both files exist.

For damaged files I use a theory. A missing file must log nothing, because the menu simply offers no game to continue. An empty file, a file that is not JSON, a truncated file, an older version, and a file with no StrandedWorld data or an empty one must each fail ValidateSaveFile and log the game's own message ("Error loading version data", "Error loading save file", "older version", "Stranded world data was null"). A second test writes a good file with CustomSettings from a default GameSettings, which must validate and load without errors. It then deletes the save twice and expects DeletedSaveFile once, no file left, and a null load. I unsubscribe in a finally block so a failure cannot leak the handler into other tests.

For prefabs I register a Crate prefab with id 777 and a prefab list asset that points at it. I create an instance in a zone container, give it a ReferenceId and a position, save it to JSON, and destroy it. After loading through LoadPrefabFromJData and reparenting, FindObject with the same id must return exactly the loaded object, with the same PrefabId and position and no errors. The data may lack a prefab id, point at an unknown id (778), or be missing the object body. Each of these must be logged with its message and produce no object.

The world tests need matching edits. Their Set walks base types, they gain a Get helper, and NewGameWorld takes a scene callback. Whether other test files call StartNewGame still needs a check.